When a track is cleared or replaced by an empty one, the polyline disappears but the direction arrow pins from the previous track stay on the map. Clearing or redrawing a track should always remove its direction arrows too, so no stale arrows are left behind.

The track-drawing method first clears `_polylineDots` and `Polylines`, then returns early if `_polylineDots` is null or `lines` is null or empty. `ClearDirectionPins` only runs later, after the new polyline has been added. So when the method is called with no lines to clear the track, it returns before the arrow pins are removed. The line goes away, but arrows from the old track stay on the map. The null check on `_polylineDots` also sits after a call on it, which is odd. I leave that as it is.

The fix is to move `ClearDirectionPins` up next to the other clears, before the early return. Now every path through the method removes the old arrows. Clearing pins a little earlier on the normal path should not matter, because the arrows are rebuilt after the camera move, or by `ZoomChanged` at the new spacing. A test should draw a track, call the method again with an empty list and with null, and check that no direction pins are left. It should also check that redrawing a non-empty track still produces arrows.